The energy bar's update code uses misleading local names. A variable holding the visible world width is called a height. The player's energy component is held in a name that looks like a type. The cutoff value is named "aux". These names make the scaling and cutoff logic hard to read and easy to misread. They should be renamed so each one says what it holds, with no change in behaviour.

Today the update computes orthographicSize times 2 times Screen.width over Screen.height. That is the visible width, as the comment above it says, but the result is stored as camHeight. It then divides it by each player coordinate to set localScale. When ps is 1, it fetches Shining1 into a local named Shining11, a capitalised, numbered name that reads like a type. It maps energia to a cutoff stored as "aux". I am renaming these to camWidth, shining and cutoff. I am touching nothing else: same expressions, same order, same "_Cutoff" property. The comments already describe width and cutoff, so the code now matches them.

The same cleanup fits the sibling code. barra2 has the same Shining12 local, which becomes shining. The counter in enemy.DropEnergi becomes a plain i. This is a pure rename, so behaviour stays the same. That includes the known infinite scale when a player coordinate is zero. A test should pin that the scale and cutoff values are unchanged, for example energia 25 giving a cutoff of 0.75.